The maintenance connection lists do not show useful columns. Each row stands for a connection, but the columns read their values from the connection record, not from what it links to. The occurrences list should show the linked system's or component's number and name. The per-system/component list should show the routine's name. The common name column header is also blank and should read "Name". The typed `Add(DBRecord)` exists only on the concrete list window, so windows built on the common base cannot list and select a record the same way.

Today `GetListItemDesc` in the common DBRecord list window takes only the item. It builds the row text from the record's `Name`, or from `AsString` when the item is not a DBRecord. `_FillRow` then walks the included `DBRecordListColumn`s and fills each cell from `GetColumnValue`, using the record it already has for the row. That record is the row's own record. For a connection row this is the connection, so a window such as the maintenance occurrences list cannot show the linked system or component in its columns. Overriding `_FillRow` is already done in `AbstractTdbListWindowWithBoldSystems`, but it can only add to what the base fills.

The cause is that two things are fixed in the base: which record feeds the columns, and what text a row gets. I want a small virtual `_ColumnRecord(oLVI)`. By default it returns `_ItemOf(oLVI) as DBRecord`, which keeps today's behaviour, and `_FillRow` uses it for every column value. The bold-systems window then overrides it to return `__GetTdbItem(oLVI)`. That is cheaper and less fragile than copying the column loop into a subclass. For the row text, `GetListItemDesc` gains an optional `cDefaultName` argument, used when it is not NIL. The fallback becomes a virtual `_DefaultName`: the base gives `AsString`, and the record window gives the record's name. The base's internal callers (`_AddRow`, refresh of selected rows, `_UpdateItem`) all go through one `_GetListItemDesc(oItem)` helper that passes `_DefaultName`. A subclass overriding `GetListItemDesc` then still receives a sensible default instead of having to recompute it, and Clipper-style callers passing one argument keep working.

Edge cases matter here. When `cDefaultName` is missing or NIL, the text must be exactly what it was before: the name for a DBRecord and `AsString` otherwise. `_GetListItemDesc(null)` passes NIL as the item. `_ColumnRecord` can return null, for example when a connection's target cannot be resolved. `GetColumnValue` probably needs a look to confirm it copes with a null record.

Other pieces follow. `Add(DBRecord)` moves down into `DBRecordListWindowCommon` so every record list has it, and the concrete `DBRecordListWindow` drops its copy. The base `BuildListView` labels its name column with `LANG_NAME`. The occurrences window adds Number and Name columns and calls `BuildListView`, and its linked routine list is typed as `DBRecordListWindow2`. The per-system/component window adds an access column for the routine's name. Other subclasses overriding `GetListItemDesc` or `_FillRow` still need checking against the new signature.

A test should pin four things. A plain record list fills its columns from the row's own record, as before. A bold-systems list fills Number and Name from the linked system or component. A `cDefaultName` argument overrides the row text, and a NIL one falls back to the record's name. Updating an item refreshes its row with the same text and columns as adding it did.